The editor code compares lip-sync types against enum member names that do not match one another, such as SkinnedMeshRenderer, BlendShapes and Both. This file has to agree with the rest of the SDK so that each lip-sync mode reparents the right object. The wanted members are JawBone, BlendShape and Visemes.

Right now this method reads BundleConfig.LipSync.Type. When the type is LipSyncType.SkinnedMeshRenderer, it reparents JawBone. When the type is BlendShapes or Both, it reparents MorphMesh. That pairing is backwards: a jaw bone belongs to a bone-driven mode, not a mesh one. The other editor files use a different naming for the same modes. They treat JawBone as the bone mode, and BlendShape and Visemes as the two modes that use MorphMesh. I'm switching this file to those same names. That way the jaw bone is reparented only for JawBone, and the morph mesh for BlendShape or Visemes.

The early returns stay as they are: a null JawBone or MorphMesh skips UpdateParent. The None case still does nothing. I'll also look over the remaining files that aren't converted yet for leftover old member names. A test should set each type and check that only the matching object's parent is updated.